When a weld record is loaded from the backend, the weld position combo box does not always show the pose that is stored. Poses 2 and 3 come out right, but a stored pose of 6 does not select the combo entry that saving uses for 6. The combo should always show the stored pose, so that opening a weld and saving it again keeps the pose as it was.

When loading, the code sets weld1Control.cboWeldPos.SelectedIndex by passing json["weldPose"] through UIPoseTypeToWeldPoseType. That function is meant for the other direction, turning a combo index into the backend pose. By its doc comment it swaps 2 and 3 and maps 4 to 6, with every other value passing through. The 2/3 swap undoes itself, so those poses happen to load correctly. The 4-to-6 step does not: a backend value of 6 passes through as index 6 instead of becoming 4, and a backend value of 4 would become 6. The doc comment even says the function is applied both ways, which is the real mistake.

I'll add a private inverse, WeldPoseTypeToUIPoseType, that swaps 2 and 3, maps 6 back to 4 and passes everything else through. The load path will call it, and the doc comment will say that UIPoseTypeToWeldPoseType only covers the outgoing direction. I'm not folding the inverse into the existing function with a direction flag, because two small functions that mirror each other are easier to check. UIPoseTypeToWeldPoseType is public, so I'm leaving its behaviour alone. Whatever else calls it for outgoing values probably needs a quick look. A test should check the round trip: for every combo index, converting to a backend pose and back returns the same index, and a backend value of 6 selects index 4.